Characters and ropes sold for ads are handed out for free: the player gets them without watching any rewarded video. They should only be granted once a rewarded video has actually been watched. Otherwise the ad option skips the video and earns nothing while giving the item away.

Today IsBuyCharacter and IsBuyRope both go through IsBuy(gold, price). When the item is not sold for gold, it returns true straight away, so anything else, including items with IsBuyAds set, is bought at no cost. The fix is to pass info.IsBuyAds into the shared helper as well. For an ad item, the helper asks ADManager.Instance.ConfirmShowRewardedVideo to run and returns true only if the reward callback fired. This keeps the ad logic in one place for both characters and ropes, rather than splitting it across the popups.

Two edge cases. First, the ad path checks only whether the callback ran before the call returns. So I need to confirm that ConfirmShowRewardedVideo calls back synchronously; if it does not, a deferred reward would be lost. Second, an item sold for neither gold nor ads now returns false instead of being free, and I'll note that in the summary comment. If an item is flagged for ads, the ad path is taken and no gold is spent. A test should open the new-character popup for an ad-sold character with no video ready and check that it is not unlocked, the popup stays open and gold is untouched. It should then make a video ready and check that the character unlocks. The existing rope-ads assertion needs its expected gold revisited too.